The employee edit form cannot be built right now because the codeHelper control loads its background image from a resource entry that does not exist, so the whole form fails to open. It should open normally, and tests that create the form should be able to run.

In the designer code, codeHelper.BackgroundImage comes from resources.GetObject("codeHelper.BackgroundImage"). The resource entry behind it is missing, so that call probably fails or returns nothing, and building the form stops there. The map views have the same problem with their imageList1.ImageStream. Across these, the pattern is to swap the resource lookup for blank bitmaps so the forms build without the .resx. I'll do the same here with a blank 16×16 Bitmap. The Stretch layout, the anchor and the location at 814, 496 all stay as they are.

I could add the missing resource instead. But there is nothing to put in it, and a blank placeholder keeps the control's look and layout code unchanged. The icon will be empty until real artwork arrives. Once that happens, this line may need to go back to the resource lookup. A test should create this form and check that it builds, that codeHelper has a non-null BackgroundImage, and that nothing throws. I should also check whether other resources.GetObject calls in this form reference entries that don't exist.